After each frame, the harness's post-frame hook runs two passes: one reports the contacts no player reports, and the other prints popups and screens as they open or close. Each pass reads the engine's object collection on its own, so the collection is read twice per frame. The collection should be read once per frame and shared by both passes. The popup watcher is also public, but it is only meant to run as part of that per-frame hook.

Right now AfterFrame calls Touches() and then WatchPopups(), and each of them loops over Engine.Objects itself. Touches first looks up the probe and death-line objects and the beam. If neither the probe nor the line exists, it returns early without looping. WatchPopups always loops. So on a typical frame Engine.Objects is read twice. If the property builds a fresh list or queries the scene each time, that work is probably repeated. I plan to read Engine.Objects once in AfterFrame and pass it to both methods as an IEnumerable<GameObject>. The loop bodies stay as they are.

One edge case needs care. If Engine.Objects returns a lazy enumeration, enumerating it twice would still redo the work. I should check what it returns, and materialize it if needed. Passing the value as a parameter is cleaner than caching it in a static field, which could go stale between frames.

WatchPopups also stops being public. Before I change that, I need to check that nothing else calls it. A test should confirm that contacts and popup messages stay the same frame by frame, including frames where the probe and the line are both missing.